The RPC client and processor code in the Thrift.Rpc namespace reads each incoming message header into a local variable called `jalvonor`. The name is unclear and says nothing about what the variable holds, so every receive method (including the Transaction bundle and thumbnail calls) and every Process dispatcher is harder to read and review than it should be. The variable should carry a plain, descriptive name, used the same way across all the RPC service files. Behaviour must not change at all: exception replies, method dispatch, sequence IDs and result reading should all work exactly as they do now.

Every `recv_Transaction_*` method here has the same opening. It calls `iprot_.ReadMessageBegin()`, stores the `TMessage` in a local named `jalvonor`, and checks whether its `Type` is `TMessageType.Exception`. If it is, the method reads a `TApplicationException` from `iprot_`, calls `ReadMessageEnd()` and throws. Otherwise it goes on to read the typed result. The Process methods in the Event, Stream and StringEnumerator services use the same local in more places. They look up `jalvonor.Name` in `processMap_`, put it into the "Invalid method name" error text, echo `jalvonor.Name` and `jalvonor.SeqID` back in the exception reply, and pass `jalvonor.SeqID` to the handler.

Nothing is broken at runtime. The problem is that the identifier is unclear and tells a reader nothing. In a Process method it is referenced half a dozen times, and each time you have to trace it back to `ReadMessageBegin()` to know it is the message header. I want a short name that matches the type and reads naturally at every use: `msg`.

The repetition also suggests a different fix: pull the "read header, throw on Exception type" block into a shared helper that each `recv_` method calls. I'm not doing that here. It would change the shape of dozens of methods, touch the exception path, and make the change much harder to review as behaviour-neutral. A pure rename keeps every call, every condition and the order of `ReadMessageBegin`, `TApplicationException.Read`, `ReadMessageEnd` and the throw exactly as they are. Only the local's name differs. If someone wants the helper later, it can be its own change.

The risks are narrow but real. In each method I need to make sure no other local, parameter or field in scope is already called `msg`. C# rejects a local that conflicts with another local in an enclosing scope, and a field of that name would be silently shadowed. The compiler catches the local conflicts, but a field clash would only cause confusion, so it's worth a quick look. I also have to rename every use, not just the declaration. In Process that includes the string concatenation for the error text and the `TMessage` constructor for the exception reply; one missed reference there would not compile. This file uses unqualified `TMessage` and `TMessageType`, while the other service files fully qualify `Thrift.Protocol.TMessage`. I'll leave that difference alone and change only the identifier.

The same name appears in the Event, Stream and StringEnumerator service files and probably in other service files too. A project-wide search for `jalvonor` should show what remains, and I want zero hits at the end so the naming is consistent everywhere.

Since behaviour should be identical, the tests should pin down behaviour, not names. One case: a client `recv_` call that receives a reply of type Exception should still throw the `TApplicationException` read from the stream. Another: a normal reply should still return the decoded result, for example a `Bundle` or `Thumbnail`. For Process, an unknown method name should still produce an Exception-type reply that carries the original name and `SeqID` and has "Invalid method name" in the message text. A known name should still reach its handler with the right `SeqID`. If these pass and the build is clean, the rename is done.